Every serializable message and component in the Common namespace returns its opcode as a bare integer literal from GetOpCode: the map messages use 5000–5007, and components and data classes use values such as 215, 1500 and 30266. Nothing ties these numbers together, so collisions and typos are easy to miss. Opcodes should come from one central, named definition that every class refers to.

Right now each MySerializable subclass hardcodes its opcode. In this file the map messages return 5000 through 5007. Some are out of order relative to declaration: MapEntityRemoveMsg returns 5004 but sits before MapEntityAddMsg, which returns 5003. Because the values are scattered across many files, I can't check uniqueness anywhere, and adding a message means hunting for a free number. I'll give each class a named member in a single Opcode enum and have GetOpCode return it cast to ushort. The return type stays ushort, so callers and the wire format are unaffected. The names follow the class names, keeping odd spellings like MapModifactionMsg, so the mapping stays obvious.

The key rule is that each enum member keeps exactly the old number. Any renumbering would break compatibility with stored or in-flight data. That includes values above 32767 such as 59253, so the enum's underlying type must hold them, probably ushort. The same swap applies to every other class that returns a literal opcode. A test should assert that each class's GetOpCode still equals its previous literal and that no two enum members share a value.